The hosted Pelvilin scene is missing pieces that the game's own code expects. When a demo level is cleared, the board turns to a demo level-cleared screen the scene never builds. The board and the normal level-cleared screen also have no next-level info retriever or pulling helper to use. Demo and contest play through this scene should work end to end, not stop on an empty reference.

The scene builder creates the three timers, the letter and stone cubes, the ingame UI, the normal PelvilinLevelCleared screen (publi manager, timerNextGame, atlas, style) and CPelvilinTablero, and wires these into the board. CPelvilinTablero, on a demo win, activates and initializes `tablero.levelClearedDemo`, destroys the exit window and hides itself, and now also hides `ingameUI`. Nothing in the scene assigns `levelClearedDemo`, so that path hits a null. The same likely holds for the board's `infoRetriever` and `pulling` fields and for the cleared screen's `infoRetriever`. In the other games that retriever is what the cleared screen polls for the next round; WordWipeLevelCleared now calls `infoRetriever.Initialize()` on retry.

I'll add a CNextLevelInfoRetriever right after the timers, giving it `timerNextGame` as its timer so it counts down with the next-game timer the cleared screen already holds. One instance is shared by the board and the cleared screen rather than each getting its own. I'll add a CPelvilinPulling object and a PelvilinLevelCleared_DEMO screen. The demo screen takes the atlas and style like the normal screen and starts inactive, since the board turns it on itself. A test should clear a demo level and see the demo screen appear with the ingame UI hidden. It should also finish a contest level and see the cleared screen get the next-level info without a null reference.